The window enums have moved: `WindowType` and `TweenType` are no longer nested inside `Window`. UITop's VIP-max and buy-power buttons still use `Window.WindowType` and `Window.TweenType`, so this file breaks the build. Callers need to use the enum types directly. The stale `Protocol` and `DOTween` imports that nothing here uses should go too.

Right now `ShowOpenVipMaxWindow` and `OpenBuyPowerWindow` call `UIManager.UIMShowWindow` with `Window.WindowType.WT_WINDOW` and `Window.TweenType.ZOOM`. The enums are no longer reached through `Window`, so those qualified names stop resolving. The fix is to name `WindowType.WT_WINDOW` and `TweenType.ZOOM` directly. The values and the remaining arguments stay exactly as they are, including the long argument list for the buy-power window, so the behaviour should not change. Other callers need the same update, for example the `WT_TIP`/`ZOOM` call in the quest reward item. I would still search the project for any leftover `Window.WindowType` or `Window.TweenType` uses.

I'm also dropping `using Protocol;` and `using DG.Tweening;` from this file. Nothing in it appears to need them, and other files are shedding the same unused imports. I still need to check that no DOTween extension or Protocol type is used further down the file before deleting them. The test is mostly the compiler: the project builds, and both buttons still open their windows with the zoom tween.